The payment page's email-receipt step no longer compiles. The event-args type that the email keyboard reports its result with now lives in the shared ServiceUI.Components namespace. The page, however, still binds its EndEmail callback to the old location under ServiceUI.Components.Notification. The payment page needs to build against the type's current home so that customers can still type and confirm a receipt address.

The payment component opens the EmailKeyboard from ServiceUI.Components.Notification. It wires the keyboard's EndEmail parameter to a callback built by EventCallback.Factory.Create, checked through RuntimeHelpers.TypeCheck, and cast to a Func that forwards to OnEndEmail. All three of those spell out ServiceUI.Components.Notification.EndEmailEventArgs. The keyboard's parameter, and probably OnEndEmail's signature, now use ServiceUI.Components.EndEmailEventArgs. The fully qualified name therefore no longer matches, and the type check fails.

One option is to add a using directive or an alias, but this code qualifies every type in full. The consistent fix is to change each of the three references to ServiceUI.Components.EndEmailEventArgs. I leave the keyboard component itself where it is, in Notification, and I leave the InitialValue binding to Basket.ReceiptEmail alone. I still need to confirm that OnEndEmail takes the relocated type and that no other page refers to the old qualified name. A useful test renders the payment component and has the keyboard fire EndEmail. It should check that OnEndEmail receives the args, and that reopening the keyboard still pre-fills the basket's receipt address.